Several local names and parameters across the portrait code are cryptic or misleading. Examples are `text` and `outp` in the texture copy extension, `t`, `faceUnColorized`, `colorSwapPalette1` and `unitEyesColorDefinitionsElement`. Rename them so each says what it holds, keeping behaviour exactly as it is. The goal is code that is easier to read and maintain.

In the `Copy` extension on `Texture2D`, the parameter is called `text`. That reads like a string, not a texture. The result is `outp`. The method builds a new texture with the same width, height and format, without mipmaps. It copies `filterMode` and `wrapMode`, loops over every pixel with `GetPixel`/`SetPixel`, and returns the new texture. I'll rename the parameter to `texture` and the result to `copy`. The statements and the loop stay as they are. It doesn't call `Apply()` on the result, and a rename alone won't change that.

The same cleanup runs through the other files. In the manager, `t` becomes `texturesData` and the field `faceUnColorized` becomes `faceUncolorized`, which matches `faceUncolorizedSprite`. `layersIndex` becomes `layersCount`, because it holds `Layers.Count`. The typo `xDLCcIdAttribute` gets fixed. The copy-pasted names `colorSwapPalette1` and `unitEyesColorDefinitionsElement` get renamed too, since the eyes one is used for every color type. All of these are locals, parameters or private fields, so nothing outside changes. A build plus the existing portrait generation checks should confirm nothing moved.